The data-access objects hand back DataTable results that do not stay put. If a caller keeps the table from SelectAll (or SelectAllRight, or a join query) and then runs another query on the same object, the kept table seems to change underneath it. A later filtered select, an empty lookup, or a select on a different column shows up in the earlier result. Callers, and our own tests, have had to defensively copy results. Each query should return a result that stays as it was no matter what that object runs afterwards. Tests should prove this.

Today the tests only check a result straight after each call: `Assert.Equal(3, objUser.SelectAll().Rows.Count)` is read before anything else touches `objUser`. That hides the behaviour that matters to callers. Elsewhere the tests wrap `SelectByPkComAccUser_Right` and `SelectByPkComAccUser_Left` results in `.Copy()`, which suggests someone already hit a table being overwritten. The likely cause is that the data classes reuse one DataTable member per instance, clearing and refilling it on every select. Each call then returns the same object. I still need to confirm that in the data layer and make each select build and return its own table.

To pin this down I would not add a separate isolation test. I'd keep the existing CRUD tests but move the assertion. Capture `dtAll` from `SelectAll()` first. Run the rest of the selects on the same object: the filtered `SelectAll`, `SelectByIx` with an empty result, `SelectByIxDomain`, `SelectByIxUserno`. Only at the end assert that `dtAll.Rows.Count` is still 3 for users and 2 for the setup table. With a shared table, the empty `SelectByIx(1, "BR")` alone would leave the count at 0. The one-row filtered `SelectAll` would leave it at 1. Either way the assertion fails clearly. The same pattern applies to the tracking, partner, account-level, account and rights tests. For `SelectAllRight` I check the stored column list "1,2,3,4" or "P1,P2" after the paging and filter calls. The `.Copy()` calls go away so those joins are held to the same rule.

The edge cases worth covering are the ones most likely to clear a reused table. Those are queries that return nothing, and queries whose result has a different schema, such as the joins with four columns. A fixed table might keep the right row count but end up with the wrong columns, so the column-count assertions after the joins should stay.

Beyond the tests, every select method on each data class needs the same fix, not just the ones exercised here. I also need to check that `strError` handling still works when a fresh table is created per call. The trailing `strError` assertions should still pass.